Refreshing the content browser's object factory commands on the asset view also strips every other routed command binding from it, so unrelated commands stop working afterward. Only the object factory bindings should be cleared and replaced; other bindings on the asset view must survive.

The loop walks AssetView.CommandBindings from the end and removes any binding whose Command is a RoutedCommand. That test is far too broad. RoutedUICommand derives from RoutedCommand, so the standard application commands and any custom commands bound elsewhere match too. They all get dropped whenever this cleanup runs. The intent is clearly to clear out the previous set of object factory bindings before new ones are added.

I'll keep the backward walk, because removing by index is only safe going backwards. For each binding I'll cast the command with "as RoutedCommand" and check for null. Then I'll remove it only if its OwnerType is typeof(ContentBrowser.ObjectFactoryCommands). Matching on OwnerType avoids tracking the commands in a separate list. It depends on the factory commands being created with that owner type, which I still need to confirm where they are constructed. A test should bind an ordinary routed command and some factory commands to the asset view, run this cleanup, and check that only the factory bindings are gone.